Several files carry casts that no longer do anything, such as the base-class cast on the long/short marker choice when building marker intervals. They add noise and hide the real intent. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

When a marker mapping is turned into an interval, the code checks whether StartPos and EndPos differ by more than Double.Epsilon. It builds a LongBpMarker if they do and a ShortBpMarker if not, subtracting 1 from the positions in both cases. The LongBpMarker branch is cast to LightMarkerIntervalModel. That cast exists because, under the older conditional rules, the two branch types do not convert to each other, so the expression has no natural type. Since C# 9 a conditional can take its type from the target, and here the target is the explicitly typed local `interval`. That makes the cast unnecessary. I first need to confirm that the project's language version is 9 or later, or this will not compile.

I keep the explicit LightMarkerIntervalModel declaration rather than switching to `var`, because `var` would remove the target type and bring the cast back. The same cleanup applies elsewhere: nullable null branches, the Encoding method group assigned to a Func, the FlatBitDistribution casts, the byte casts on the strand and locus flags, and the int cast on GenomeSpan.Length. Each of those is probably safe only if the declared types already match, so each one needs a quick check. A test should confirm that equal start and end positions still produce a ShortBpMarker, differing ones produce a LongBpMarker, and both keep the 1-based to 0-based shift and the copied MarkerId and MappingId.